Field registration on the field manager goes by several names. This class builds its columns through `CreaterTableField`, a misspelled name, while other business objects use `CreateFieldInfo` or `AddField` for what looks like the same job. Anyone writing or reading a `LoadFields` override has to guess which name applies, and the typo keeps spreading through copy-paste. The asset loss/occurrence record here should register its columns through the one call the rest of the business layer is moving to. Its columns, types, order and flags must stay exactly as they are.

`LoadFields` in this class starts a fresh `FieldCollection` and appends one `FieldInfo` per column: fx_key, fr_key, asset_id, employee_id, profile_price, type_asset_status_id, occurrences_id, loss_id, asset_loss_status, stated_losses, confirm_employee_id and doc_date. Each comes from `this.GARRERIAMain.FieldManager.CreaterTableField(this.TableName, name, type, false)`. The types are Int32, Decimal or DateTime, and every call passes `false` as the last argument. Nothing in the body is wrong on its own. The trouble is the name.

Across the business layer the same registration step is spelled three ways. This class and a sibling ASM class use `CreaterTableField`. An Hr class uses `CreateFieldInfo`. A Building class uses `AddField`, sometimes with a flag and sometimes without. The team is settling on `GetFieldInfo` for all of them, and this file is one of the callers to move. My first step is to confirm on `FieldManager` that the three old entry points really do the same thing, so the switch changes no behaviour. The calls here should map across with the same four arguments.

I'm deliberately not doing more than that. I could add a helper in this class that takes just a name and type and hides `TableName` and the `false` flag. But the other classes write their calls out in full, and keeping the same shape means every `LoadFields` reads alike and a search for the method finds every column. I also won't reorder or regroup the columns. Any code that depends on their order in `FieldCollection` should see nothing change. The mixed tab/space indentation on the asset_loss_status line doesn't matter to the compiler, so I'll leave the layout as it is.

On edge cases, the Building caller uses a three-argument form, so `GetFieldInfo` probably has an optional last parameter. Here every call passes `false` explicitly, so overload resolution should land on the same behaviour as before. That still needs a look if the default differs from `false`. The Decimal columns profile_price and stated_losses and the DateTime doc_date keep their `DbType` unchanged. Whether the old names stay as aliases or go away is a project-wide decision. Any remaining callers of `CreaterTableField`, `CreateFieldInfo` and `AddField` elsewhere need the same treatment, or the build will tell me if the old names are removed.

A test should load this business object and check that `FieldCollection` holds the same twelve fields in the same order. Each field should have the same name, `DbType` and flag value as it did with the old method, all tied to this object's `TableName`. It should also check that a save still writes these columns correctly, since the base class probably builds its statements from this collection.